When the grandparent dropdown has the None option turned on, the None choice appears with its "- None -" caption twice: once in the selected value, as " - - None - " or similar, and once as a subgroup heading in the menu. None should show its caption exactly once, both in the toggle input and as a single entry in the list.

The None entry is inserted at the front of the data source as a grandparent with empty text. Its one parent is labelled "- None - ", and that parent's one child is also labelled "- None - ". The display formatter checks whether the grandparent and parent texts differ. Here they do ("" versus the parent's caption), so it prints all three parts, giving " - - None -  - - None - ". The parent caption also probably renders as a subgroup heading in the menu, so None shows up there as a heading too.

I'll give the parent empty text as well, so that only the child carries the caption. Then grandparent and parent texts match and the formatter takes the shared-text path. That path would still print " - - None - ", so when the grandparent text is empty I return just the child text. A test should check that the toggle value trims to "- None -" and that no `.b-600` heading in the menu contains it.